The front-end scene we build for tests has no boost-start choice on the endless HUD. A run that starts with stored boost-starts never offers them, so the start-boost flow cannot be exercised at all: taking a boost from inventory, decrementing the stored count, putting the runner into the start-boost state and showing the boost gauge. The scene needs that overlay with its buttons, counts, gauges and tutorial panel, wired to the real controller. A test should then be able to start a run with stored boosts, click the boost button and see the runner launch.

Right now the front-end screens setup builds the buttons, settings and pause screens and stops there. Nothing is placed under the endless HUD for the boost-start choice. So when BoostStartUIController would look for its table, labels, gauges and tweeners at run start, there is nothing to find. I want to add one more builder, CreateBoostStart, called after CreatePause, that puts the objects in place where the controller expects them.

The overlay goes under the HUDEndlessPage's "HUDInternal" child. I get the page with GetComponentInChildren(true) so it is found even while inactive. Under the overlay I need a UITable with two panels. The "BoostStart" panel holds a BoostButton with an Icon sprite, a WatchVideo button and a Count label. The "ScoreBoost" panel holds its own button and Count label. The gauge panel "BoostStartGauge" and "Tutorial_Boosts" sit under the root, not the overlay, because the test fetches the gauge panel through UI.Instance by name. The tutorial starts inactive so it does not cover the HUD. There is one gauge per boost, three in all. Each gets a disabled TweenScale "Fill" so the controller can start it without it animating on load. The jiggle on the boost button is a disabled PingPong TweenScale used as the expiry notifier. The icon sprite is the alpha reset. The controller's serialized fields are set by name through SceneObjects.Add, and the three buttons route to OnButtonBoostInventory, OnButtonBoostVideo and ActivateScoreBoost.

I am wiring the real controller rather than stubbing its callbacks, because the point is to run the game's own logic. The player flow also touches the outfit's ball bones once the start boost fires. So the race track scene's character model probably needs an OutfitItem with p_BallBone under FootR and p_BallBoneFlying under Root. Whether anything else on the boost path reads components we don't build still needs a look.

The test should store 2 boost-starts, play, and step. Then it should check that BoostButton is active and its sibling Count reads "2". After a click and a second of stepping, the stored count should be 1, the player's BoostState should be StartBoost, the gauge panel should be active, and no exceptions should have been logged.